The job tests in JobTests repeat the same setup before they get to what they check. They wait out the opening seconds, start a level, press the accelerator and wait for a passenger to board. They then test the sign state through long paired transform lookups on the start and end objects. This noise hides what each test asserts and makes new passenger tests tedious to write. I want these tests to read as short statements of the fare and the menu behaviour, with the same coverage.

Today ThePassengerIsPickedUpAndDeliveredForTheFare and MenuLeavesNoPassengerInTheCar both run Engine.Run(3), call StartLevel, call ui.OnAccDown and then assert that Play.RunUntil(() => CheckCar.HAVEPOPLE, 10) succeeds. The Clear helper in Play already does the first three steps itself. Each test also checks start/startN and end/endN with two separate activeSelf assertions.

I'll take the boarding sequence out of Clear into its own Play helper, PickUp, which keeps the boarding assertion. Clear will then call PickUp and go on to wait for SuccessForm, so all three callers share one definition of "a passenger is aboard". The 3 s warm-up stays inside it because CheckCar probably ignores the car in its first seconds.

For the signs, a helper that returns "start", "end", both concatenated or an empty string gives a single Assert.Equal that also fails when both signs or neither sign show. The old pair of checks already covered those cases, but the new message names the actual state. The pickup test expects "end" while the passenger rides and "start" after delivery. The menu test expects "start" after OnMenuClick and a restart. The money checks stay unchanged at 100. The tests must still pin the same facts, so only the shape of the code changes, not the coverage.